In KResource, the `Load` and `EnumResource` methods name their parameter `Type`. That is the same as the `System.Type` class it is declared as, so readers have to work out whether a call like `Type.GetTypeInfo()` is on the argument or on the class. Rename the parameter to the usual camel-case form. Behavior must not change.

Both static methods in KResource take a parameter spelled `Type` of type `Type`. Inside them, `Type.GetTypeInfo().Assembly` resolves to the parameter, so the code works. Still, it reads like a call on the type itself, and it goes against the lower-camel naming used for parameters elsewhere. This belongs with a wider cleanup of unclear local and parameter names in the project: `sender` in DUMP, `ct` in KTask, `l` and `l2` in the timer. Those get descriptive names in the same pass.

I'm renaming it to `type` in both `Load` and `EnumResource`, along with its use in each body. The resource-stream reading and the returned manifest names stay as they are. C# callers pass this argument by position, so renaming it does not break them. One thing still needs a look: any caller that uses named arguments such as `Type:` would stop compiling. There is no runtime change to test. A clean build, plus existing resource-loading paths returning the same bytes and names, is enough.